A conversion such as "LeftPadding( ,6)" should pad the value with spaces, but it hangs instead. "LeftStrip()" with an empty strip text also never returns. Both should finish: space padding should work, and an empty strip should leave the input unchanged.

Today the Padding constructor trims the sign. A sign made only of spaces therefore becomes an empty string. Convert then loops while _count is larger than input.Length, but prepending or appending "" never makes the input longer, so it spins forever. LeftStrip has the same kind of flaw: input.StartsWith("") is always true, so an empty _strip makes the loop endless. Its own comment admits that RightStrip guards against this and LeftStrip does not.

I want to keep the trim, so that signs like " 0 " still read as "0". The only exception is when trimming would leave nothing; then I keep the raw spaces as the sign. Even so, a truly empty sign such as "LeftPadding(,6)" can still reach Convert. So I also guard the loop on _sign.Length>0, which covers right padding too. LeftStrip gets the same length guard. I'm choosing this over throwing on an empty sign because returning the input unchanged matches how RightStrip already behaves. Both doc comments need updating. The test should run each conversion in a Task with a timeout, so that a regression fails instead of hanging the suite. It should expect "    12" and the unchanged "0012".